Blasts have no way to load wet-sided holes by their own rules, and nothing limits how short a deck the loading rules may leave. Users want to turn on separate wet-sides loading per blast and set a minimum deck length. That keeps slivers of product out of loaded holes.

Today the blast-level settings carry the log data names and the chosen log source, and the design settings carry only MinProfileDeckLength. That value governs drilling profile rules, not loading rules. So the loading-rule engine has nothing to ask for two things: whether wet-sided holes should get their own rules, and how short a deck may be after a split or a fit. I add a boolean EnableWetSidesLoading to the blast settings. It defaults to false, so existing blasts behave as before. I add two doubles to the design settings. MinDeckLength uses 0 to mean no limit. MinWetSidesDeckLength applies to the wet-sides split only when MinDeckLength is 0. I keep these apart from MinProfileDeckLength and do not reuse it, because profile rules and loading rules are tuned independently.

The rule engine has to read these settings and pass the chosen minimum to HoleLoading.RemoveShortDecks. Serialization of the settings probably needs to pick up the new properties, and that still needs a look. Tests should pin down three things. With the flag off, no wet-sides rule is used. A deck shorter than the minimum gets absorbed into a neighbour. The fallback minimum applies only when MinDeckLength is 0.